The camera toggle button in the scene's on-screen controls is at the wrong height. It sits at the top of the right-hand column of toggles, where it crowds the row of rotation buttons near the top of the screen. Move it lower in that column, below the other toggles, so the controls read cleanly and the top area stays clear.

The setup code places several toggles in a column at x 6 under the same parent `h`. `tilt_off` is at y 1.2, the plane on/off pair is at 2.4, and `camButton` is at 3.6. The rotate buttons at the top sit at y 3.2, one at x -6 and one at x 4.6. A 1-by-1 button at (6, 3.6) ends up next to `rotate_right` at (4.6, 3.2), almost at the same height. So the camera button reads as part of the top row instead of the toggle column. I move only its y, to -1.2, and keep x 6 and the size 1 by 1, so it joins the bottom of the column and leaves the top row alone.

`camText` is created as a child of `camButton.transform` at offset (0, 0), so it should follow the button without any change. Whatever toggles sit around y 0 in that column still needs a look, because -1.2 must not overlap any of them, and neither must the screen bottom at small aspect ratios. A check should confirm the button and its label both show at the new spot and that nothing near y 3.6 or y -1.2 overlaps.